The GUI and common utility helpers (PTMGUIDecorator, PTMCSession) now live under the AlteRix.PTMUtils namespaces, not AlteRix.ALVORIAUtils. Entity forms and controls still reference the old namespaces and need to point at the new ones so the project builds and forms keep getting decorated.

This entity form imports AlteRix.ALVORIAUtils.ALVORIAUtilsGUI. It also calls PTMGUIDecorator.Instance.DecorateForm(this, false) through the fully qualified old namespace. The decorator is moving to AlteRix.PTMUtils.PTMUtilsGUI, so both the using directive and the qualified call have to change. If only the using directive changed, the explicit full name would still fail. I keep the fully qualified form instead of shortening it to PTMGUIDecorator. That keeps the edit mechanical and matches how the other forms spell out these calls. The DecorateForm arguments stay exactly as they are.

Across the other forms and controls the same rename applies. ALVORIAUtilsGUI becomes PTMUtilsGUI, and ALVORIAUtilsCommon (PTMCSession) becomes PTMUtilsCommon. ALVORIAUtilsDB stays where it is. Where a file imports ALVORIAUtilsRules or ALVORIAUtilsWin, I drop those usings. The remaining code in the unshown files still needs a look for any leftover old-namespace references. The real test is a clean build. After that, a quick check that this form still gets decorated when it opens.